Two extraction parameter sets lose or ignore settings and can crash on comparison. A cloned chromatogram parameter set always has Smoothing turned off, and a cloned spectrum parameter set always has AverageSpectrum turned off, whatever the source held. Equals also ignores both flags, so sets that differ only there compare equal. Comparing a spectrum set whose ranges were never set throws instead of answering, and comparing either type against another implementation of its interface throws too. Clone should carry both flags, Equals should compare them, and Equals should return true or false in these cases instead of throwing.

QuantPSetExtractChrom's Clone copies the interface fields and sets NeedTitle through its public property, but it never touches Smoothing. The member's own comment says Smoothing is neither copied nor compared. Equals ends by casting other to QuantPSetExtractChrom to read NeedTitle, so any other implementation of IPSetExtractChrom throws InvalidCastException. QuantPSetExtractSpectrum has the same gap with AverageSpectrum: Clone skips m_averageSpectrum and Equals leaves it out. Its Equals has two more problems. It gets otherP with an "as" cast and then reads DeviceName and other members from it, so a foreign implementation leads to a NullReferenceException. It also calls other.CollisionEnergy.Equals(...) and the like on the other object's ranges, so a freshly constructed instance with unset ranges throws as well.

Both flags are ordinary settings, and a copy that quietly drops them is wrong. For Smoothing I follow the NeedTitle pattern: Clone sets it through the public property, and Equals reads it from other as a QuantPSetExtractChrom. For AverageSpectrum, Clone copies the field directly next to the other flags, and Equals compares it with the rest. I update both doc comments, which currently describe the omission as intended behaviour.

For the foreign-implementation case, I could keep the throw and document it as a precondition, which is what the comments do now. I would rather answer false. The extra state I need (NeedTitle and Smoothing for the chromatogram; the device, wavelength, reference and title members for the spectrum) lives on the concrete class, so a different implementation cannot be shown to be equal in any case. In the chromatogram Equals I replace the hard cast with an "is" pattern at the end of the chain. In the spectrum Equals I put an otherP != null term first, so the chain stops before anything dereferences otherP.

For unset ranges I use object.Equals(other.X, this.m_x) instead of other.X.Equals(...). It treats two nulls as equal and one null as unequal. When both values are present it still calls the first one's Equals, so value comparison of set ranges stays the same. Null checks written out by hand would be longer and easy to get wrong for one member. The chromatogram Equals still documents non-null ranges and collections as a precondition, and I leave that part alone here. Blank-to-blank comparison also depends on Clone handling null ranges. The signal wavelength clone is null-guarded, and the other ranges probably are too, but I need to confirm that.

The tests should cover each behaviour. The chromatogram clone test sets Smoothing to true and checks that both the typed clone and the IParameter clone keep it. The spectrum builder turns AverageSpectrum on, and the spectrum clone test checks that both clone paths keep it. Each "change" list gets an entry that flips the new flag: Smoothing to true for the chromatogram, and AverageSpectrum back to false for the spectrum. That shows Equals now notices each flag.

A new fact covers the crash cases. A blank QuantPSetExtractSpectrum equals its own clone. The populated Spectrum() set does not equal a blank one. For the foreign implementation, I need one that is not the concrete class but behaves like it. A DispatchProxy-based Forwarder that wraps the blank instance and forwards every call gives exactly that. Comparing the blank spectrum and a blank chromatogram set against their forwarders should return false, not throw.